The field that caches the stored partition (zone) id is named `oDeskId`, even though it holds the `partionId` config value shown in `txtPartion`. The misleading name makes the config-load and save logic hard to follow. Rename it so it reflects what it actually stores, with no change in behaviour.

Today `initialQueryInput` reads `ConfigurationManager.AppSettings["partionId"]` into `oDeskId`. When that value is non-empty it copies it into `txtPartion`, and otherwise it resets the field to an empty string. Later, the save path parses `txtPartion.Text` as Int16 and compares the trimmed text against `oDeskId`. It calls `WriteConfig("partionId", …)` only when the two differ, then updates the cached value. Nothing in that flow involves a desk, so the name `oDeskId` is simply wrong and invites confusion with any real desk setting.

I'll rename the field to `oPartionId`, keeping the project's existing `partion` spelling so it lines up with the config key and `txtPartion`. The declaration, all four uses in `initialQueryInput`, and the comparison and assignment in the save block all have to change together, or the build breaks. The empty-string default and the null/empty fallback stay exactly as they are. A test only needs to confirm that an unchanged zone id still skips `WriteConfig` and a changed one still writes it.